Block currently has only a private common constructor that takes the version, id, placement and three lengths. Nothing lets a caller build a Block straight from a parsed IfcBlock in the IFC2x3, IFC4 or IFC4x3 Add2 schemas. Callers need that, so blocks can be turned into geometry the same way as the other CSG primitives, and the schema version should be recorded correctly.

Right now Block's only way in is the private constructor that takes an IfcVersion, an IfcId, a position IfcId and nullable x, y and z lengths. Code holding a schema-specific IfcBlock has no public way to get a Block from it. The sibling primitives (RectangularPyramid, RightCircularCylinder, RightCircularCone, Sphere) are getting one public constructor per schema that pulls the fields out of the entity. Block should follow the same pattern so callers can treat them all alike.

I'll add three public constructors, one each for Ifc2x3, Ifc4 and Ifc4x3Add2 IfcBlock. Each chains to the private constructor with its matching version tag: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2. A missing Position maps to IfcId.Null, and a missing length maps to null, which matches how the base class and the nullable fields already model unset values.

The schema types are separate, so each needs its own overload; one generic path would not fit. I still need to check that any dispatch code which builds Block from an entity calls these constructors.

A test should build each variant with Position and the lengths both set and unset. It should then check the recorded version, the position (IfcId.Null when unset) and each length (null when unset).